The service configuration verb that writes the database server and related settings into the service record has two redundant casts. One turns a freshly built session connection into a connection-information interface. The other turns the service control table into a table type. They add noise and hide what the types actually are. The code should read plainly and behave exactly as it does now.

Right now the verb builds a DBClient.Connection from a new ServiceSession.Connection(null) cast to IConnectionInformation. It then opens a SaveRecordNoUIControl with TelvaLixServiceControlTblCreator.Tbl cast to Tbl. From there it edits the record keyed by ServiceSession.ServiceId, applies the init actions on load, and saves without UI. Both casts look like upcasts. ServiceSession.Connection probably implements IConnectionInformation already, and Tbl is probably already declared as Tbl or a subtype. If so, the compiler converts them implicitly and the casts do nothing at runtime. I'm dropping them rather than introducing typed locals or changing the constructors. Removing the casts is the smallest change that makes the intent readable.

Overload resolution is the thing to watch. If DBClient.Connection or SaveRecordNoUIControl has more than one constructor taking a related parameter type, a cast might be choosing which one gets called. Taking it away could then pick a different overload or make the call ambiguous. I still need to check the constructor signatures and the declared type of Tbl before trusting that nothing changes. The explanatory comments about the null machine name and closing the session stay as they are. A test or manual run should confirm that the verb still saves the three init values to the service record and closes the session afterwards.